The name of the bar and panel background child, "bkg", is spelled out in many places as "Bkg".ToLower(). The "border (1)" match string is likewise copied into every dialog patch. This wastes a lowercase conversion on each call. It also leaves several copies of the same magic string that can drift apart. I want a single shared definition of each of these name strings, used by the eitr, health and stamina bars and by the dialog patches.

Right now the eitr bar setup calls transform.Find("Bkg".ToLower()) three times. Two of those calls add the slow and fast ColoredFlash components, and the third scales the background's RectTransform to 0.85 height. The health and stamina bars repeat the same pattern. The inventory, skills, texts and container patches use the same expression inside NameContains or name.ToLower().Contains, next to literal "border (1)" strings. These expressions always evaluate to "bkg", so the ToLower is redundant. The real problem is that the name is duplicated across files. If one site gets mistyped, it silently fails to find the child. For the Find calls in the bars, that probably shows up as a null reference when the code reads .gameObject.

I'll put a lowercase "bkg" string and the "border (1)" string on MinimalUIPlugin as shared constants, and reference them at every site. I'm not writing a helper that wraps Find, because the callers do different things with the result. The value has to stay lowercase. Find matches the child's exact name, and the Contains checks compare against names that have already been lowercased, so a mixed-case constant would break both. The "border" Find and the "repairsimple" and "res_" checks stay as they are for now. A test should confirm that each bar still finds its bkg child and gets both flashes and the 0.85 scale. It should also confirm that the dialog patches still tint the same elements.